The Analyze Impact SQL collection counter cannot build against the shared SQL workload types. Its statement-type breakdown still relies on the Oracle-only workload namespace and that namespace's upper-case statement kinds. The module is moving onto the common SQL workload model used elsewhere, so the collection info panel needs to count SELECT, UPDATE, INSERT, DELETE and other statements from the shared types. The bars should keep their current display order.

The counter setup calls InitSQLCounter once per statement kind, in the order SELECT, UPDATE, INSERT, DELETE, then OTHERS. It then hands the collected enum values and names to ucSQLCollectInfo1.Init. The existing comment says this call order sets the bar order, which is not the enum's numeric order, so I keep the sequence exactly as it is. What breaks is the source of TSQLStatementType. It currently comes from ZenmeMex.Oracle.SQLWorkload, whose members are SELECT, UPDATE, INSERT, DELETE and OTHERS. The rest of Analyze Impact is switching to ZenmeMex.SQLSvr.SQLWorkload: the XML reader now fills ParsingUser and uses Found.Replace and NotFound.Add, and the usage statistics call TSQLStatementType.Select. So this file has to follow.

The fix is to swap the using directive and rename the members to Select, Update, Insert, Delete. The shared enum has no OTHERS; its catch-all is spelled Unknow, and that becomes the fifth bar. I don't define a local alias or an adapter enum, because the rest of the module already uses the shared type directly. The displayed name for that bar probably comes from the enum name, so it may now read differently. I need to check InitSQLCounter and how it builds names. The numbering in the comments (0 to 4) was for the Oracle enum, and I still need to confirm the shared enum's values.

A test should pin down two things. The five counters must appear in the order SELECT, UPDATE, INSERT, DELETE, other. Statements that fall outside the four kinds must land in the Unknow bar.